The Value setter on this Mercury test-service model class checks the parse result of TruncateStringValueToDouble against NumberParseErrorCode.Ok. The success value of that enum is probably NumberParseErrorCode.None, so the check is wrong. Either the class does not build, or valid input like "1.23456" is never stored. Typing a valid number should store it truncated to 4 decimals, and any parse failure should leave the old value alone. The file also imports many namespaces it does not appear to use, which clutters it and ties it to unrelated modules.

Right now the Value setter calls TruncateStringValueToDouble(value, 4, out gen, default(Guid)). It writes through SetProperty only when gen equals NumberParseErrorCode.Ok. The comment above it defines the intent: truncate to 4 decimals rather than round, and keep the old value for any error other than success. I believe the enum's success member is None, so the comparison should be against None. I still need to confirm that in the enum definition rather than assume it. If Ok is missing, this is a build break. If Ok exists but means something else, it is a silent bug where valid edits are dropped. Either way the fix is the same one-token change, and the truncation and keep-old-value behaviour stay as they are.

Sibling model classes have the same pattern. Value2 and Value5 use 2-decimal truncation and compare against Ok, so they need the same correction. I will search the project for any remaining NumberParseErrorCode.Ok uses rather than trust the handful I know about. While I am in these files, I will drop the using directives that look unused: RequestCenter, the TestService groups, the DataAccessServicesInterfaces entities, the InstrumentClient services, the Supports and SpecSegmentBuilder namespaces, TestDefinition and ThermalResources.Enums. I keep System, because Guid is used here, and the Variables, General, Mercury and units namespaces. The build will tell me if any removed import was actually needed.

A test should set Value to "1.23456" and check that 1.2345 is stored, confirming truncation and not rounding. It should then set an unparsable string and check that the previous value remains and no property change is raised.